Turning on audio auto-play for the mixed image/text question view is awkward: the auto-play switch sits after the task flag as an optional parameter, so callers must fill in the task flag just to reach it. Ordinary callers should not see it, and callers wanting auto-play should ask for it directly, without having to restate the task flag.

Today `QuestionImgTxtMixViewControl` has one constructor ending in `AudioPlayer audioPlayer = null, bool isTask = false, bool autoPlayAudio = false`. Passing auto-play positionally means also passing `audioPlayer` and `isTask`, and the meaning of the flag is lost at the call site. I will bring the base constructor back to its plain shape without the flag. A second constructor chains to it with `: this(...)` and sets `_autoPlayAudio`. In that one `audioPlayer` is required, since auto-play without a player makes no sense, and `autoPlayAudio` comes before an optional `isTask`. I prefer this to swapping the optional parameters, because that would silently change what current positional calls mean.

The risk is overload resolution. A six-argument call whose last argument is a bool has all its arguments matched by the base constructor without any defaults. C# prefers that candidate, so the bool becomes `isTask`, not auto-play. Worse, a caller that passes seven positional arguments (player, isTask, autoPlay) now binds to the new constructor with the two flags swapped. So every existing caller that passes auto-play probably needs a check and a fix, ideally using named arguments. A test should build the control both ways and confirm that `_isTask` and `_autoPlayAudio` hold the intended values.